The Help button on the multiple-call creation form (FormNuovaChiamataMultipla302) still opens topics from the old help-desk help definitions. Users should land on the current "ticket opening" topic in the newer help, the same one the other call forms use, so the help they see stays accurate.

Right now ButtonHelp_Click builds a Help30 object. It passes its HelpFile and the TPHelpDeskChiamateAperturaChiamata topic to ModuliComuni.ShowHelp, with HelpNavigator.Topic. The help set has moved to Help35, where the ticket topics are named differently. Opening a ticket maps to TPHelpDeskTicketApertura, the way closing maps to TPHelpDeskTicketChiusura and assignment to TPHelpDeskTicketAssegnazione. I'll switch the class and the topic property together. Changing only the class would leave a topic name that probably doesn't exist on Help35.

I'm keeping the ModuliComuni(30) argument and the owner and navigator arguments as they are. That matches what the sibling forms do in the same sweep. Every form that still creates Help30 needs the same edit, including the ones whose topics are unchanged, such as TPHelpDesk and TPConsoleRicerca. A quick check should confirm the button opens the ticket-opening page and not a missing-topic error.